The shot-aim code converts radians to degrees with a bare 57.29578f literal. The vertical laser item clears a column by looping over a hard-coded 11 instead of the board width. These magic numbers hide intent and break if the grid size changes, so they should follow the board's actual dimensions.

When the player aims and the touch point is above the ball and below 370, the aiming code computes shotAngle by multiplying Mathf.Atan2 of the offset by 57.29578f, then clamps it between 7 and 173. That literal is just Unity's radians-to-degrees factor, so Mathf.Rad2Deg gives the same angle and says what it means. Lazer_V(y) walks Vars.bricksArr[a, y] for a from 0 to 10 and calls remove(1) on each brick it finds. The 11 is the board width written out by hand. gridX already exists in this class, so the loop should run to gridX.

I keep the fix small: same loop, same null check, same clamp. ClassicManager has the same two spots and needs the same edits. I should also check that gridX matches the real first dimension of Vars.bricksArr, or the loop could index past the array. A test could fire Lazer_V on a fully filled row and check that every column gets remove(1) and none throws. A second test could check that shotAngle comes out unchanged for a sample aim point.